In the Magento connector's transaction handling, the item ID, quantity and generic field reads stringify values with a redundant explicit cast to object before calling ToString. This adds noise and obscures intent. Simplify these reads so they are clearer, with behaviour unchanged.

In the invoice loop, item_id and qty are built by casting transaction.GetValue(...) to object and then calling ToString. The helper that returns a field's string value or an empty string does the same. The cast adds nothing. ToString is virtual on object, so calling it directly on whatever GetValue returns reaches the same override at runtime. The one exception would be if GetValue returned dynamic, where the cast would change how the call binds. That is worth confirming in the transaction type's declaration. If it returns object or a concrete type, dropping the cast is purely cosmetic.

Null handling does not change. Both forms throw on a null value, and the helper still guards with HasField and IsFieldSet. A duplicate item ID still throws from Add and falls to the existing catch. I leave that path alone. A test should confirm that item_id, qty and other field strings come out identical for numeric and string values, and that an unset field still yields "".